Quote cards in the insurance app can recalculate a quote, but they give no way to send the proposal for analysis or to clone it. Users need both actions available directly from each card, so the card's buttons must have something to bind to.

Right now the card view model wires a small set of commands in its constructor. ActionCotacaoCommand and RecalcularCommand are there, each wrapping an async method in a Command. Analysing the proposal and cloning it have no bindable entry point, so the card's buttons cannot trigger them. I'll follow the existing pattern. I add AnalisarPropostaCommand and ClonarCommand as ICommand properties beside RecalcularCommand, and create them in the constructor as Command instances that await AnalisarProposta() and Clonar().

Those two methods still need to exist in this class, or be checked if they already do. The card's view needs buttons bound to the new command names. As with Recalcular, the lambda is async void in effect, so exceptions inside these methods should be handled there. A test should check that both commands are non-null after construction and that executing each one calls the matching method.